Photo cleanup throws a null reference when a print record has no text data. Separately, a file-writing routine returns its default code after some failures instead of an error. Records without text data should be skipped, and any failure in that routine should report the write error code.

In the loop over `Fields.Values` that handles "Delete Photo" fields, and "Photo" fields when `bForceDeleteRecordImages` is set, each `CPrintData` in `Data` is checked with `_data.TextData.ContainsKey(_field.Description)`. When a record's `TextData` is null, that call throws and the whole temp-copy pass stops. I will add a null check before `ContainsKey` so such records are skipped like any record that lacks the field. Giving `TextData` a default elsewhere would touch more code, and other readers may rely on the null. A test should include one record with null `TextData` next to one that holds an existing file path, and check that only the second is copied.

Near the end of the file, an inner catch around the write sets `_Rtn = -10204`, but the outer catch is empty. Any exception that reaches the outer catch comes back as whatever `_Rtn` held before. I will set -10204 there as well, so callers see the same write-error code either way. A test should force an exception outside the inner try and check that the method returns -10204.